The loop that reads the entry ID uses a boolean flag called `more`, and the name says nothing about what it tracks. A reader has to work out that it means "the ID has been parsed." The flag should be renamed so the loop reads clearly, with no change in behavior.

Right now `more` starts as false. The loop `while (!more)` reads a line and returns if the line is null. It then tries `long.Parse`, and on success stores the result in `ID` and sets `more` to true. A failed parse, including overflow, falls into the catch and prints "You must enter an integer". The flag's only job is to record that a valid ID was obtained, but "more" hints at something like "more input wanted." That is roughly the opposite of what true means here.

I'll rename it to `idParsed` in its declaration, the loop condition and the assignment inside the try, since those are all the places it is used. I'm keeping the flag rather than restructuring with `long.TryParse` or a `break`, so that this stays a pure rename with the same control flow. Nothing else should need to change. A test would only confirm that the behavior is unchanged: invalid input reprompts, null input exits, and a valid integer ends the loop with `ID` set.